IniFile reads its settings through the Windows kernel32 private-profile call, which does not exist under Mono on Linux. Reading any setting there fails. Single-value reads need to work on Linux and give the same results as on Windows, so the application can load its configuration on both platforms.

Today IniFile declares GetPrivateProfileString as a DllImport into kernel32, so every single-key read calls into Windows. On Mono under Linux there is no kernel32, so these reads fail. I want to keep the private method's signature exactly as it is, so every caller inside IniFile stays untouched, and have its body forward to a managed reader. That reader has to match the kernel32 behaviour closely: section and key names matched without regard to case, values trimmed and stripped of enclosing quotes, the default used when the file or key is missing, and the result cut to size minus one characters.

I am leaving the byte[] overload, which takes an int key, and WritePrivateProfileString on kernel32 for now, so writes and that overload still work only on Windows. The class comment needs to say this. A test should cover case-insensitive matching, stripping of quotes, truncation to the buffer size, the default returned for a missing file, and the returned length.